The drop-down button on the dashboard fragment does nothing when tapped today. Tapping it should move the vertical pager to its other page, so users have a visible control for reaching content beyond what swiping gives them.

In the fragment's view setup, dropDownButton is looked up from Resource.Id.dropDownDashboardButton next to VerticalPager, a DalvirenVerticalViewPager. Nothing subscribes to its Click event, so taps are ignored. The fix I want is to hook Click right where the button is found, with a delegate that calls ChangeViewPagerItem(). That method probably decides the target page from VerticalPager's current item. I still need to check that it exists in this fragment, or add it, and that it handles each page position the pager can be on.

I'm wiring the handler inline, next to the FindViewById call, rather than in a separate lifecycle method. That keeps it beside the lookup. The risk is that if this setup code runs again for a view that is reused, the handler gets added twice. I should check whether that can happen. A test should confirm that tapping the button changes VerticalPager's current item, and that tapping again moves it as ChangeViewPagerItem intends.